When a proforma is turned into an invoice ("F") or into the other document type ("G"), the number it gets is only loosely checked today. It merely has to start with the right prefix, so a duplicate or out-of-order number would go unnoticed. The number must be the next one in that series, taken from the numerically largest existing number, whatever order the rows were saved in. Saving the header of a converted document afterwards must also leave it an invoice, with the same number, date and ledger row. Both matter for bookkeeping and for stock.

The conversion test creates two proformas for the same stocked article. It turns the first into an F document dated 15.03.2022 and the second into a G document. It then checks the type, the stored number, the date, the ledger amounts (2400 and 1200) and the remaining stock of 8. The number checks are only prefix checks: "F." and "Gr.". Any number with the right prefix passes, even one already used, which is exactly the kind of numbering bug a series can have.

I want the test to pin the exact number. The shared invoice tests are getting a helper, SledeciBroj, that finds the numeric maximum of a series, inserts two rows with the larger number saved first, and returns max + 3. Numbering that simply follows the last inserted row, or that counts rows, would then give the wrong answer. I compute both expected numbers before the UI runs and compare with equality. For G this means the test now expects the "G." form rather than "Gr.". The helper strips the first two characters before reading the digits, so I need to confirm the production numbering for G really produces that prefix.

I am also adding a step. Right after converting the first proforma, I answer Yes and click izmeniNalog_Click to save the header again. The same assertions on type F, number, date, ledger row and stock then cover the case where a header save might reset the type or duplicate the ledger row. The invoice tests are gaining a similar check that a header save moves the single ledger row to a new customer. The production code behind the save and the numbering probably needs adjusting to match, and I still need to look at it.